In the detaxe update code, the local that holds the payment's position in _DebitEncours.ModRegs is called index1. The name hints at a second index that does not exist, so the grid update is harder to read. It should get a plain name, and behaviour must stay exactly the same.

When the detaxe payment MRDetaxe is refreshed, the code sets its Rg from _CalCulDetaxe() and sets Quarantaine to Disable. It then looks up the payment's position in _DebitEncours.ModRegs and uses that position to write the new amount into the Montant column of the matching Liste row. The variable holding that position is named index1. There is no index0 or other index nearby, so the suffix means nothing and suggests a sibling that a reader will go looking for. I will rename it to index. This matches the same naming cleanup going on elsewhere in the project, where placeholder names such as array, obj and reader1 are being replaced with meaningful ones.

This is a pure rename of a local, and no other code refers to it. The existing comment already says the grid row is found by position in ModRegs, and that this assumes the grid rows keep the same order as ModRegs. That assumption, and the case where IndexOf returns -1, stay exactly as they are. Fixing them would be a separate change. A test only needs to confirm that after a detaxe recalculation the Montant cell of the matching row still shows MRDetaxe.Rg.